When a network is hidden, its entities are removed from the drawing, but the network's own layer stays behind in the layer table as an empty leftover. Hiding a network should leave no trace of it in the drawing, layer included.

The existing test drives `mgr.SetNetworkVisible` through layout modes and checks which entities sit on the network layer. Polylines must be gone or erased, and the expected number of `Polyline3d` entities must be present. Nothing checks what happens to that layer once the network is hidden. The intent is that the layer exists only to hold the network's geometry, so it should go when the geometry goes. Only the test file changes, so the cleanup itself is probably already in `SetNetworkHidden`, or this pins behaviour about to be relied on. It is worth a look.

I am extending this test rather than writing a new one, because it already builds a network in 3D layout with entities on the layer. That is the realistic state to hide from. After `SetNetworkHidden(network)`, the test opens a transaction, reads the `LayerTable` and asserts that `Has(layer)` is false. Opening the table for read inside a fresh transaction avoids depending on any open object state.